The order-entry form compares values against the wrong enumerations in two places: the C11_KOUMOKU CHECK_FL test and the "common row" case for GENKAKE_FL in the m_DenkuHtu loop. Field skipping and picking the matching slip-category row have to follow the intended flag meanings, not an unrelated enum that happens to share a value.

Right now the loop over the C11_KOUMOKU rows treats an item as flagged when CHECK_FL equals FKDef.onf.Hon. The GENKAKE_FL Select Case in the m_DenkuHtu loop treats FKDef.genmGenKakeFl.Hon as the common row, which its comment describes as "共通行か１致する現掛区分の行". Those enum members probably came across from elsewhere and don't express what these columns mean. CHECK_FL is a yes/no flag, so I'll compare it to FKDef.genmKyokaKbn.Ari. The common row is the one with no cash/credit category, so that case should be genmGenKakeFl.None.

I can't assume the old and new members have the same numeric values, so this may change behavior. I still need to check what genmKyokaKbn.Ari and genmGenKakeFl.None resolve to in FKDef, and whether a row where PI_GenkakeFl equals None would now land in the first case instead of the second. A test should confirm that items with CHECK_FL set still get skipped, and that common rows and rows with a matching category both get picked.